The grid has three problems. Copying with nothing selected crashes instead of doing nothing. Deleting a non-contiguous selection made with Ctrl-click also clears unselected cells that happen to lie between the picked ones, which silently destroys data. The copy and paste context-menu options are enabled only at the very end of construction, so they may not take effect in the menu. Copy should be a no-op on an empty selection, delete should clear only cells the user actually selected, and copy and paste should work from the context menu from the start.

In `DoCopy` I pass `GetClipboardContent()` straight to `Clipboard.SetDataObject`. When no cells are selected the grid returns null, and `SetDataObject` throws on a null argument. Keeping the result in a local and calling the clipboard only when it is non-null makes an empty copy do nothing, without a try/catch. `DeleteSelectedCellsValue` works out minCol/maxCol/minRow/maxRow and walks that whole rectangle, clearing every visible, non-read-only cell in it. For a rectangular drag selection that is correct. For a scattered Ctrl-click selection the bounding box also covers cells the user never picked. Adding a check on `Selected` inside the existing loop fixes this, and the hidden and read-only filtering stays as it is. I will also reword the summary to say "selection" rather than "range". The single-cell path, which clears only when the grid has focus, stays unchanged.

The `EnableContextMenuStripCopy` and `EnableContextMenuStripPaste` assignments sit at the end of the constructor, after `CustomInitializeComponent` and the context-menu wiring. If those setters or the menu setup depend on each other's order, the items may start out wrong. I still need to check what the setters do. Setting the flags right after `InitializeComponent` feels safer. Tests should cover: copy with an empty selection does not throw and leaves the clipboard alone; deleting two diagonal cells leaves the cells between them unchanged; hidden and read-only selected cells survive a delete; and the copy and paste menu items are enabled on a freshly built grid.